The agent's exception-handling code is full of casts to Exception on values that are already typed as Exception. The casts add noise, draw compiler or analyzer warnings, and make readers wonder whether a conversion is needed. They should go, with logging behaviour left unchanged.

In the SOAPFaultTracer catch blocks, both when processing the message and when sending the SOAP fault, the handler catches `Exception e`. It logs the message through `error` and then passes `(Exception)e` to `debug` on `IAgent_getModuleFeedback()`. The variable is already an Exception, so the cast is an identity conversion. It does nothing at runtime and does not change which `debug` overload is chosen. Dropping it leaves the call with the same meaning, so the feedback output stays the same.

The same pattern appears elsewhere. There is a matching catch block in WebServicesCorIdTracer. In the arf tracer, `fException` is cast to Exception after an `is Exception` check, which the cleaned-up line implies is already typed that way. Other files probably need the same sweep, so I will search for `(Exception)` across the project. The one case I must not touch is a cast that narrows from `object` or a base type, or one that picks a `debug` overload. A build with no new errors, and existing logging tests still passing, is the real check here.